The cable assembly page still mixes in the current test's state: its test plan, test block, devices, hardware checks, status handling and account and role lookups. That logic should live in a model the page only reads from, so test behaviour can be reused and tested without the UI.

Right now this page under CableAssembly.Pages imports a wide set of namespaces: the UI test plan and result views, the static CommonAccessRoles, account management services, schemes, Cybevel.TestPlanAutomation.Models, Cable_Assembly.Models.WLS and CableAssembly.Hardware. That probably reflects the page doing test work itself, such as holding the test plan and block, picking devices and deciding which hardware can run a block. I am moving that into a test model under CableAssembly.Models.Testing and a per-block-type hardware resolver. The test model also turns runner statuses into status messages, so the page can react to those messages instead of handling raw runner state.

Once the logic moves, the page no longer needs those imports, and they would only suggest dependencies it no longer has. I drop them rather than leave them for later cleanup. They also still need a look in case something else in the file uses a type from them: a leftover role check against CommonAccessRoles or a WLS model type would break the build, so a clean compile is the first check. A test should then confirm the page behaves as before while reading the test plan, block and devices from the model.